The engine tests build their fixtures from leftover names: the vendor catalog is published as "CatalogPC.cab" or "CatalogPC.xml", the index as "CatalogIndexPC.xml", and the graphics device carries SubVendorId 1028. Our own catalogs are named plainly ("Catalog.cab", "CatalogIndex.xml"), and the fixtures should use a neutral sub-vendor id. The tests should publish the real file names, and the custom-catalog check should still treat our own default catalog address as not custom. Tests should also set the data root through the settings store, since that root is read-only configuration.

The engine tests publish catalogs under file names that do not match our product's naming. The update-check test publishes the vendor catalog as "CatalogPC.cab", the blacklist and install-delay test as "CatalogPC.xml", and the index-catalog test publishes "CatalogIndexPC.xml" whose entry points to "CatalogPC.cab". The same test checks CatalogDomain.IsCatalogRegistrySettingCustom: a PdkCatalogUri ending in the default catalog file name must read as not custom, and one ending in "Other.cab" must read as custom. That assertion ties the test to whatever file name the domain code treats as the vendor default. So if the fixtures move to "Catalog.cab", the default name used by that check has to move to "Catalog.cab" as well. That code is elsewhere, and I still need to look at it and confirm it changes together with these tests.

I'm renaming rather than adding a second accepted name. Keeping "CatalogPC.cab" as an alias would let the old name linger and blur what "custom" means. One default name keeps the custom check simple: anything else is custom, which "Other.cab" keeps covering. The index entry for the supported system has to name "Catalog.cab" too. Otherwise GetCatalogInformationFromIndexCatalog would hand back the system ids of an entry the engine no longer looks for, and the expected "0A7B", "0A7C" would not match. The "CatalogIsv.cab" entry stays as the non-matching neighbour, so the test still shows the right entry is chosen.

The shared test base needs the same treatment. PublishPackages publishes to "CatalogPC.cab" and must use "Catalog.cab". The service tests do the same in PublishCheckCatalog, the ISV check and apply tests, the supported-catalog loop (whose index file also becomes "CatalogIndex.cab"), and the hanging-download test. If I miss any of these, that test either finds no catalog or reads the wrong one, so I'll search the test projects for the old names and not rely on memory.

The machine inventory in the base gives the graphics device SubVendorId 1028. I want a neutral value, AB12. The driver-library test builds a manifest whose wlan release matches on VendorId 8086, DeviceId 9A49 and a SubVendorId. That value must equal the inventory's, or the release stops matching the installed device and the test changes meaning without anyone noticing. So both move to AB12 together. I'm also dropping the Model attribute from the inventory root. The driver-library manifest still lists "Obviria 7420" under Models, so I need to check that the library matching reads the model from somewhere other than the inventory, or that the test doesn't depend on it.

ServiceCfg.ApplicationData.RootPath is getting a get-only form; TempPath and LogPath already derive from it. The test base assigns RootPath directly today, so it will write SettingsStore.Set("ApplicationData", "RootPath", _root) instead. This has to run after SettingsStore.Load, which it already does, so TempPath and LogPath fall under the temp root. While in that configuration class I'll add the missing summaries on TempPath, LogPath, CurrentUpdateState, SelfUpdateTriggered, DemoMode, Eventing and Applicability. These are comments only, with no change in behaviour.

Two things the tests should pin down. First, the default "Catalog.cab" address counts as not custom while "Other.cab" still counts as custom. Second, the index lookup returns exactly the system ids of the "Catalog.cab" entry. Beyond those, the existing expectations of the update-check, blacklist, driver-library and service tests should hold unchanged. If any of them shifts, it means a reference to an old name or the old sub-vendor id was left behind.